Two problems in the hardware device layer. Selecting a port that turns out not to hold a valid device still makes listeners see a "connect" status followed at once by "disconnect", so the UI flickers and pages react to a connection that never existed. Also, status, key and progress notifications are posted to the UI context, and a page that unsubscribes before delivery still gets called. That can touch a page that is closing or already gone. Only a confirmed device should report "connect", and unsubscribing should stop delivery at once.

In the device setter I currently call set_status with connect as soon as a non-null value is assigned, before the serial port has even been opened and probed. If the probe fails, _is_connected stays false and I call set_status with disconnect. Every failed probe therefore raises two update events that cancel each other out. The cause is ordering. The connect status should follow the successful probe, just before I set the read timeout, store _port and start the reader thread. On failure I only dispose the port and return, leaving the status untouched. Clearing the device still takes the earlier path, which sets disconnect when needed and returns early. While I am in that branch I also set _is_valid_key to true, so a stale value from the last device does not linger.

The second problem is in set_key, block_reply and set_status. Each one copies the event delegate into a local and then passes raise a lambda that calls that captured copy. When _context is set, raise posts the call, so the subscriber list is fixed at the moment of posting. A handler removed before the post runs is still called. The fix is to read the event field inside the lambda, so the delegate is picked up when the call is delivered. When there is no context, raise probably runs the action straight away and behaves as before. In block_reply this means building the progress args every time, even with no subscribers. That allocation is small, and the args must capture _request and _received now, not at delivery time.

Tests should check that probing a port with no valid device raises no update event at all. A successful probe should raise exactly one disconnect-to-connect transition. Unsubscribing after a key, progress or state event is posted but before the context runs it should mean the handler is never called.